The CSDL comparison options in the IxroTro namespace duplicate the settings of the options class right above them: the same four "not in SSDL" flags and the same ignore lists. Keeping two parallel option types risks drift and confuses configuration. Only one options shape should remain.

CSDLCompareOptions has exactly the shape of the class that precedes it in this file. That class ends with the same IgnoreFunctionParams list, and CSDLCompareOptions repeats everything: EntitiesNotInSSDL, MembersNotInSSDL, AssociationsNotInSSDL and FunctionsNotInSSDL, plus Ignore lists for entity sets, entity types, members, associations, functions and function parameters, all as List<IgnoreItem>. Carrying a second copy means every new option has to be added twice. I am deleting CSDLCompareOptions and keeping the preceding class as the single definition, not making one inherit from the other, because nothing distinguishes the two.

Every reference to CSDLCompareOptions elsewhere in the project still needs a look. Property names match, so callers should only need the type name changed. Serialized settings that name this type, if there are any, probably need updating too. A test should load a CSDL comparison configuration through the remaining options type and confirm that the ignore lists and flags are still honoured.